Several vSphere model classes, including this namespace-related one, break the basic rule that equal objects must have equal hash codes. Two instances built from the same data, such as two deserializations of one response, can compare equal but still hash differently. The cause is that list properties like StorageSpecs, Edges, Zones, Networks, AccessList and ContentLibraries feed in a hash that depends on which list object it is, not on what it holds. As a result, these models misbehave as dictionary keys or in hash sets. The hash code should depend on the contents of these lists.

GetHashCode in this model starts from a seed and folds in each property with the usual multiply-by-59 pattern. Scalar and nested-object properties hash by value. The list properties (StorageSpecs, Edges, InfrastructurePolicies, Zones, Messages, Networks, AccessList, ContentLibraries) call GetHashCode on the List itself. The existing comment already says what that gives: List<T> does not override it, so the result is a reference hash for that list instance. Equals probably compares these lists element by element. If so, two equal instances holding separate but identical lists almost always get different hash codes, and that breaks hashing contracts.

The fix is to fold each element into the running hash, using the same multiply-by-59 step and treating a null element as 0. I am keeping this inline in every model rather than adding a shared helper or a custom comparer. These classes are all written in the same hand-rolled style, and a helper would add a dependency across the model files for a three-line loop. Element order matters in this scheme, which fits a sequence comparison in Equals. I should confirm that Equals does not treat any of these lists as unordered. The stale comments that describe the reference-hash behaviour should go. The SelfServiceNamespace line has no braces or null check, and it is still hashed on every call as before.

Edge cases: a null list is still skipped, and an empty list now adds nothing either, so the two hash the same. That is allowed even if Equals tells them apart. Null elements are handled without throwing. The hash now changes when a list is mutated. Anyone storing these objects as keys and then editing their lists would see lookups fail. That was always true for the scalar properties, though, so it is not a new kind of hazard.

The same pattern appears in several sibling models in this namespace (the create, update, set and info-style specs), each with some subset of these list properties. All of them need the same treatment, or the inconsistency just moves elsewhere. Tests should build two instances with distinct but element-equal lists and assert that their hash codes match. They should also check that a list containing a null element hashes without throwing, and that hashing is stable across calls.